The lighting code repeats the same hardware limits as bare numbers in many places: 4 boards, 8 arrays, 16 zones or outputs per board, and 8 colours. Nothing ties one 16 or 8 to another, so a reader cannot tell which limit a loop or array size refers to. A change to one limit could be missed in another place and cause out-of-range errors or silently skipped data. I want each limit defined once under a clear name and used everywhere it applies. Behaviour and buffer layout must stay exactly as they are now.

Right now LightingController sizes everything with literals. The constructor creates four TcpClients and four connection flags. It creates _LCB_Addresses and _StrobeNumbers with four entries each, and eight dwell and delay arrays of 16. The camera-lighting setup loops reset four strobe numbers and scan eight arrays. CloseEditSession walks four boards. SetDelays and UpdateLighting walk eight arrays, and the send routine fills 16 output slots. The same numbers also appear in LightingIntensities and LightingDelays (8 by 16 grids), in the zone loop of the array drawing code, and in the colour table, which bounds-checks against 8.

The problem is that 8 and 16 each mean two different things. Eight is both the number of arrays and the number of colours. Sixteen is both the zones per array and the outputs per board. When every one is a plain literal, nothing shows which is which, and a future change to any limit means hunting down each occurrence and guessing its meaning. I'll define the limits once as named constants in a LightingConstants class: MaximumBoards, MaximumArrays, MaximumZones, MaximumOutputs and MaximumColors. Then I'll replace each literal with the one that matches its meaning.

I'm keeping zones and outputs as separate constants even though both are 16. Zones belong to an array in the camera-lighting model. Outputs belong to a board in the LCB protocol. They only coincide today. In this file the dwell and delay arrays and the send loop are about board outputs, so they get MaximumOutputs. The intensity and delay grids and the zone-colour loop in the other files get MaximumZones. Colours get their own constant too, not a reuse of the array count. The alternative, a single generic "16" or "8" constant, would keep the ambiguity I'm trying to remove.

The values have to stay 4, 8, 16, 16 and 8, or the program's behaviour changes. The send buffer is still written as 8 + 4 + 16 * 10, and its comment says 16 outputs. That 16 must stay equal to MaximumOutputs, so I'll keep it in mind as tied to the constant. The comment about board numbers outside 0 to 3 likewise assumes four boards. There are also exactly four numbered fields each for dwells and delays, _Dwells0 to _Dwells3 and _Delays0 to _Delays3. That structure still hard-codes four boards, so raising MaximumBoards would take more than editing the constant.

Other files need the same treatment so the constants are used consistently. LightingIntensities' constructor and copy constructor need it. So do LightingDelays' constructor, copy, SetFrom and equality loops, the zone loop in the array drawing code, and the colour table's bounds checks and table size. Several comments there still describe the grids as 8 by 16. They stay accurate as long as the values don't change. I'll also check the rest of the project for remaining literals that mean one of these limits, which probably exist in the UI code.

Tests should confirm nothing moved. Intensity and delay grids should still be 8 by 16, and copies and equality should still cover every cell. Colour numbers 0 to 7 should return their table entries, and 8 or -1 should return Gray. The LCB buffer should still hold 16 delay and dwell pairs in the same byte layout. Setting the camera lighting should still reset every board's strobe number before scanning the active zones.